Under Mono, a request served through our synchronous wrapper around async handlers breaks when the handler calls Response.End. The thread gets aborted and the handler's error handling writes after the response has ended. On kept-alive connections, the next request then reads that stray output as its reply. Response.End should simply complete the request, as it does under IIS.

SynchronousHandler wraps an IHttpAsyncHandler. ProcessRequest calls BeginProcessRequest, then blocks on a ManualResetEvent until the callback fires. Mono's HttpContext has an internal EndTimeoutPossible. Outside that period, Response.End completes the request instead of raising ThreadAbortException. Our synchronous path probably runs inside that period, so Response.End aborts the thread. The handler's own catch then writes bytes past the end of the response. A kept-alive connection reads those bytes as the next answer.

There is no public API for this, so I will look up the non-public instance method once by reflection into a static MethodInfo. I call it at the start of ProcessRequest, before starting the async handler. On IIS/.NET the method probably doesn't exist, so GetMethod returns null, and a null-conditional invoke keeps that path as it is. Nothing else needs to change. A test should call Response.End over a kept-alive connection and then check that the following request gets its own correct body.